In the refund invoicing routine, the local object that holds the goods list, payment list, tax total and total amount loaded from the database is named `ticketInfo2`. It sits right next to the `ticketInfo` parameter. The name gives no hint which ticket it describes or why there are two, so the allocation and matching logic is hard to follow and easy to get wrong when editing. Please give this object a name that says it holds the original ticket's data. Behaviour, amounts and database writes must stay exactly the same.

The method builds a second ticket object at the top, a new `R_PosOrderInfo` with empty `goodsList` and `payList`, and fills it from the query results. The goods come from `dtBilling` rows (LSDJ, XSJE, ZKJE, plus the returned quantity looked up in QTTHSL), and the payments come from `dtPay` rows with their KPBJ and YHQID flags. It then sums the payments flagged for invoicing into `invoiceAmount` and spreads that amount over the goods. The last item takes the remainder, and each item's tax is backed out of its tax-inclusive amount. Finally it computes unit price, tax-free amount, tax and tax amount per item. Its `totalMoney` goes into `HSJE` of the record being written, alongside `SKTNO = ticketInfo.cashierNoOld` and `JLBH = ticketInfo.flowNoOld`. At the end its goods are matched against `ticketInfo.goodsList`.

So the object is probably the original sale ticket that the refund refers to, and `ticketInfo` is the incoming refund request. The name `ticketInfo2` hides that. It matters most in the closing nested loop, where `ticketgoods` comes from one list and `goods` from the other. A reader has to trace back to the queries to know which side is which, and a careless edit could swap them without any compiler complaint, because both are the same type.

I'll rename it to `originalTicketInfo` everywhere in the method. That covers the declaration and the two list initialisations, and the seeding and accumulation of `totalMoney`. It also covers the adds to `goodsList` and `payList`, the loop over payments that counts KPBJ and NOKPBJ, the amount sum and the allocation loop with its last-index check. The `taxtotal` accumulation, the per-item price loop that indexes `goodsList[goodsIndex]`, the `HSJE` assignment and the final matching loop get the new name as well. I considered only adding a comment at the declaration. That would not help at the dozens of use sites further down, which are where the confusion actually happens.

I'm deliberately not touching anything else. The existing comments about `totalMoney` being overwritten by `invoiceAmount`, the remainder handling, and `goodsIndex` tracking the foreach order describe current behaviour, and they stay as they are. Some things look odd, like indexing the list inside a foreach over the same list, but reshaping them would turn a rename into a behaviour change, and that is not what this task is for.

The edge to watch is completeness and collisions. Every occurrence has to be replaced, including the ones inside long `MoneyToDouble` expressions in the price loop. The new name must not clash with any other local, parameter or field in the method, and I should check that nothing named `originalTicketInfo` already exists in that scope. Since it is a local, nothing outside the method can refer to it, so no other file needs to change.

Tests should pin down that nothing observable moves. For a refund with several goods and mixed KPBJ payments, the computed `je`, `se`, `thPrice`, `taxfreeamt`, `tax`, `taxamt`, the `taxtotal`, and the `HSJE` written should match what the current code produces. That includes the case where the last item absorbs the rounding remainder. The build itself confirms that no stale `ticketInfo2` reference remains.